The download loop in the SoftUpdate updater is hard to read. A throwaway counter named `temp` holds the number of 1K blocks read since the last speed update. The speed check and calculation use a bare tick literal for "one second". There is also a stray double semicolon after opening the file for resume. This should be tidied so the code states its intent plainly, and the download, resume and speed behaviour must not change.

Right now the loop reads from the response stream in 1024-byte chunks. It adds each chunk's size to `StartPos` and bumps a counter called `temp`. Once at least 10000000 ticks have passed since `TimeOther`, it divides that counter by a factor of one plus the extra time past one second. It stores the result in `DownSpeed`, updates `CompletePercent` when `ContentLength` is positive, and resets the timer and the counter. The name `temp` hides the fact that this is a count of blocks, and the magic 10000000 only means "one second" if you know the tick resolution. I'll rename the counter to `blockCount` and use `TimeSpan.TicksPerSecond`. That constant is exactly 10,000,000, so the threshold, the division and the `>=` comparison keep the same values. I'm not introducing a stopwatch or changing the units, because the goal is purely readability. Separately, the resume branch has `OpenWrite(StrFileName); ;` and I'll drop the empty statement.

Nothing outside this method should depend on the local name. The only thing to watch is that the decimal arithmetic stays identical. The cast of the tick difference to decimal happens before dividing by `TicksPerSecond`, so it does not turn into integer division. A test should check that `DownSpeed` and `CompletePercent` come out the same for a simulated stream with known timing. It should also confirm that a resumed download still seeks to the existing length.